Several local variables in the weld settings code have names that misdescribe what they hold. When the saved weld settings are read back, the template number is stored in a variable called `templateName`. In the same-for-all checkbox handler, the per-row mode string is called `isChecked`, yet it is "true" exactly when the box is unchecked. These names mislead anyone reading or changing the code. They should be renamed to say what the values mean, with no change in behaviour.

When the JSON settings are loaded, `(int)jsonObj["seriesWeldTemplate"]` is read into `templateName`, but the value is a number and not a name. The nearby comment treats it as template n, which is shown at combo index n+1, and `cboTemplateType.SelectedIndex` is set to `(value + 1) % 11`. I'll call it `templateIndex` and use the same word in that comment. In the checkbox handler, the local starts as "false" and becomes "true" when `checkBox.IsChecked` is false. Then it goes into each `TWeldItem.isValidDisc`. The comment already calls the value isValidDisc. The name `isChecked` says the reverse of what the value means, so I'll name the local `isValidDisc` to match the comment and the field it feeds.

These are pure renames inside each method. The arithmetic, the modulo 11 wrap, the string values "true"/"false" and the disabling of `ntxtWeldGap`/`ntxtWeldLength` all stay the same. The new local `isValidDisc` has the same name as the `TWeldItem` field, but the field is always reached through `((TWeldItem)item)`, so nothing is ambiguous. Other files are getting the same kind of naming and return-statement cleanup, so this fits with them. No new test is needed. Any existing checks should still see template index 2 select combo index 3, and an unchecked box should still push "true" to every row.